Some call sites ask for a simple confirmation window by naming its type, for example the move-or-split prompt in army movement. Others pass only the keys they care about and leave out the rest. Today the spawner accepts neither form: it takes a GUI index, infers the window type from which button keys are present, and requires every key. So these callers do not build. I want both forms to work. A caller on the world GUI should be able to name the window type, relabel only the buttons it cares about, and get the standard labels when it gives no keys at all.

The current SpawnSimpleWindow takes an int gui, a position, a label key, and then okKey, yesKey, noKey and cancelKey, all required, before the params labelFormat. It starts from SimpleWindowType.OK and works out the real type from the keys: a yes key without a cancel key gives yes/no, and a cancel key gives yes/no/cancel. A caller that passes a SimpleWindowType has no overload to bind to. The army Move prompt passes the type followed by null for the OK key and three relabels, so it needs a YES_NO_CANCEL window, not YESNO. The dispel confirmation passes 0 with only yes and no keys, so it needs the trailing keys to be optional.

I could make every caller go through the int overload and lean on key inference, but the Move prompt then depends on a cancel key being present to get three buttons. Naming the type is clearer. So I give yesKey, noKey and cancelKey on the int overload a default of null, and add a second overload that takes the type and always uses gui 0. It creates the window with CreateWindow, then goes over its SimpleWindowButtons and maps each action to its key: CONFIRM to ok, YES, NO and CANCEL to theirs. It relocalizes only buttons whose key is non-empty, so a null key leaves that button's current label in place. If all four keys are null, it fills in sw_OK, sw_YES, sw_NO and sw_CANCEL. Like the int overload, it forces mouse input on, waits for the action, stores lastAction and restores the previous input state.

One edge case is the literal 0. It converts to any enum, so a call like the dispel one could match both overloads. I expect the identity conversion to int to win, but that needs checking. Another is that labelFormat comes after all the optional keys, so a caller that formats the label must spell out every key. Tests should pin three things: the Move prompt shows Split, Move and Cancel, and YES leads to the split path; a no-key call gets the default labels; the dispel call still resolves to the int overload.